The control item classes that act as FCL event sinks, such as the Boolean item class, still implement the CP events .NET event interface alongside the FCL events interface. They should act only as boolean items and FCL sinks, like their sibling classes, while still advertising the CP event source.

Today CoRendarioBooleanControlItemClass implements IRendarioControlItemCPEvents_Event next to IRendarioControlItemFCLEvents, whose On* handler methods make it an event sink. The state, object list, integer, integer vector and string item classes have the same combination, so I drop the CP event interface from all of them together. The ComSourceInterfaces attribute naming Common3.IRendarioControlItemCPEvents stays as it is, so the COM connection point is still declared. Classes that are only CP or only FCL sources keep their event interface and are dealt with separately. I also bring xTInternal into scope, as the sibling files do, and I still need to check what now resolves through that namespace.

Another option is to keep the event interface and give it hand-written members. That fits badly in a ComImport class whose members are all runtime-supplied externs, so removing the interface is cleaner. The main risk is callers that cast these classes to IRendarioControlItemCPEvents_Event. Those callers still need a look. A test should use reflection to confirm that the class no longer implements IRendarioControlItemCPEvents_Event, that it still implements IRendarioControlItemFCLEvents and IRendarioBooleanControlItem3, and that its ComSourceInterfaces value is unchanged.